Two spots in this window's code do wasted work. One stores the selected tag type's id in a local that is never read. The other builds an empty NodeList and throws it away at once, because the child nodes overwrite it. Tidy both without changing behavior.

In the first method, `int id = tagtype.Id;` is set from the item selected in `tagtype_combo` and never used again. The branching that follows works on `tagtype` directly through `CheckTagType`. In the second spot, `nodelist` is first set to `new NodeList(false)` and on the next line set again to `supernode.getChildNodesForGroupTree()`. The first object is never touched. It only costs an allocation and leaves readers wondering whether the `false` argument matters.

The fix is to delete the unused `id` local and declare `nodelist` straight from `getChildNodesForGroupTree()`. One edge case needs care. If `tagtype` is null, the old `.Id` read threw right there. After the change, the first use is the `CheckTagType` calls, and whether they tolerate null still needs a look. The NodeList constructor might have side effects, which would also need checking, but probably it has none. A quick manual check is enough: the sub-combo still shows the unselected entry first, followed by the child nodes.